Test class summaries across the suite open with issue numbers such as "Issue 71:" or "Issue 80:". Those labels mean nothing to someone reading the code. Each summary should describe only the behaviour it covers, keeping its job references. That way the comments stay accurate and readable without an outside tracker.

In MainMenuHostJoinPanelsTests, the class summary starts with "Issue 71:". The summary on the later test about the title's join panel starts with "Issue 80:". After those labels, both sentences already say what is being tested: host naming and privacy, room listing, and a room showing up after the join-code prompt is cancelled and the list is laid out again. The issue number adds nothing to that. The fix is to delete the prefix and capitalise the word that follows, leaving the rest of each sentence unchanged. That includes the reference to ui-code-client-root jobs 3 and 4, which names a spec in the repo and not a tracker.

The same prefix appears in many other test files, so I'm cleaning them up together. Some give only an issue number. Others pair it with a job reference, such as "Issue 72, gameplay job 32". In those I keep the job reference. One also has an issue number in the middle of a sentence, the "(issue 72)" in OrbitTests, and that needs a look as well. No behaviour changes, so no tests are needed. A search for "Issue " across the test sources will show whether any are left.